The string lookup used for configuration keys, log messages and path pieces throughout the updater and launcher is called through a method named MUdUSpbcK6. The name says nothing about what the method does, so every call site reads as noise. The same name also runs through the shared lookup helpers and the updater tests. I want one clear, descriptive name for retrieving a message by its numeric id, used consistently everywhere the lookup is called. Behaviour, ids and returned text must stay exactly as they are. Only readability and maintainability should improve.

In the launcher's startup path, every string comes from ResourceText.Messages.MUdUSpbcK6(id). That covers the AppSettings keys for the check and download cache levels and the update mode, the values updateMode is compared against, the log lines written through LogFile.LogToFile, and the separator at id 4212 placed between Application.StartupPath and the local version file name. The proxy setup block does the same for its log messages, including the exception message that ex.Message is appended to. Under its name, the method in Messages simply returns the id wrapped in brackets. Messages.Value already forwards to it.

Nothing here is broken. The problem is that the method name is unclear, and it is the single most repeated token in this code. A reader has to work out what MUdUSpbcK6 means before the branch logic makes sense: which mode selects linkXMLAU versus linkXML_Test, and which local version file is used. Renaming it to Get states the intent, which is to fetch the string for an id, and keeps call sites short.

I considered switching call sites to the existing Messages.Value, since that name is already readable. But Value is only a wrapper around this method. Keeping the real implementation under the opaque name would leave the confusion in place. Adding an alias would leave two names for one thing. A plain rename of the method is the smallest honest change: Value stays, forwarding to Get, so its callers keep working. Every numeric id stays identical, including 4212 and the 7678–7986 range here, so the mapping to text cannot shift.

The rename has to cover every caller, or the build breaks. Besides this launcher file, UpdateConst's static constructor builds LocalVersionApp, the link fallbacks and the executable names through the same call. Its retry logging also uses it. LocalizedStrings.StringLookup has its own method with the same odd name that forwards to Messages. I will rename that too so both layers match, and update GetStringResource, which calls it. The updater test builds localVersionFile from Messages with id 4212 plus UpdateConst.LocalVersionApp. It needs the new name so that it keeps mirroring where the launcher looks. I should also search the whole solution, and anything reflecting on method names, for any other caller of the old name.

Edge cases are few, because the method body does not change. The lookups in UpdateConst run in a static constructor. A missed rename there is a compile error, not a runtime surprise, so the compiler is a good check. The updateMode string comparisons and the int.TryParse into ConfixUpdate still see the same values. The else branch still falls back to LocalVersionApp and linkXML.

For tests, the existing updater test already pins the important contract. The launcher's local version path must equal the app directory plus the id 4212 separator plus LocalVersionApp, and keeping that test passing with the new name confirms the path is unchanged. A small direct test that Messages.Get and Messages.Value return the same text for a given id would also pin the forwarding. So would one checking that StringLookup.Get matches Messages.Get.